The project DOM source still carries comments that point at internal issue-tracker tickets, such as a reference above the class-level notes on property resolution and another inside the Choose-handling branch. These mean nothing to outside readers and add clutter. Remove them, keeping the explanatory comments and the code's behaviour unchanged.

Two comments tie code to tracker entries. One sits above the class notes on properties like $(PropName)\$(PropName2), and the other sits inside the branch where parentParentType is ElementType.When or ElementType.Otherwise, just before a warning is built from cMessageWarningFormat and MessagePropertyBelongsToChoose. The ticket numbers carry no information a reader can act on. The warning built from MessagePropertyBelongsToChoose already signals that such a property belongs to a Choose. The limitation notes about the backslash case also stay.

I am deleting only those two comment lines and rewording nothing. The surrounding comments already carry the meaning, and adding new wording would widen the change for no gain. Nothing executable changes, so there is nothing new for a test to pin down. Existing tests should pass unchanged. Other files may hold similar references, but that needs a separate look.